The methods that save and insert PROJETAKIP rows use local names that describe something else. The adapter is called ACIKLAMAMalzemeAdapter, the DataSet fGuncellenecekTablo, the table SatirYeri and the command builder _GonderenBuilder. Anyone reading or debugging these methods has to work out that all of them refer to the project tracking table, and that slows maintenance. The same cleanup is wanted in the lookup queries, where a redundant cast sits in front of the null fallback. What gets written to or read from the database must not change.

Today every branch that writes to PROJETAKIP follows the same steps. It creates a SqlDataAdapter over a SELECT and fills a DataSet named "Norvelia" with FillSchema and then Fill. For a new record it takes NewRow from the table. For an existing ID it uses Rows.Find. It sets the columns, attaches a SqlCommandBuilder and calls Update. The steps are correct, but the locals look copied from code about descriptions, materials and a sender. ACIKLAMAMalzemeAdapter, fGuncellenecekTablo, SatirYeri and _GonderenBuilder tell a reader nothing about this table. The same four names appear in the save method's insert and update branches and again in the method that inserts a placeholder "SATINALMA" row, so the confusion repeats three times.

I am renaming them by role and by table. The adapter becomes daProjeTakip, the DataSet dsNorvelia to match the name it is constructed with, the table dtProjeTakip, and the builder projeTakipCmd. The da/ds/dt prefixes follow the convention used for the other data objects being tidied in this pass, for example the plain ds in DataSetDondur. Satir is already a fair name for the row being edited, so I leave it alone. The existing comments describe what FillSchema, Find, the builder and Update do, not the variable names, so they stay correct without edits.

The builder local is never read after it is created. That is expected: constructing a SqlCommandBuilder over the adapter is what lets Update generate its commands. I keep the local and only rename it. Removing it, or inlining it as a discarded expression, would make that dependency harder to see. Each if/else branch declares its own set of locals inside its own block, so using the same new names in both branches does not clash.

The second part concerns the COUNT and lookup queries. They pass parameters such as @SIRANO, @STOKKODU and @PROJEKODU with a (object)x ?? "" fallback. These properties are probably strings; the placeholder row assigns "999" and "0" to SIRANO and STOKKODU, which points the same way. If so, the cast does nothing: x ?? "" already yields a string, and AddWithValue takes an object. I need to confirm each property is actually string-typed. On a value type the cast is what makes ?? compile, and the build would fail without it. The same simplification applies elsewhere, for example to tahsilatTipi, so the files end up consistent. A null property is still sent as an empty string rather than as a missing parameter, so the comment explaining that stays accurate.

I am not touching anything else. The SELECT texts, the column assignments, the connection open and close calls and the Update calls keep their current arguments. Only the identifiers passed to them change. This is a pure readability change, and mixing behavioural fixes into it would make it harder to review. I still need a project-wide search to check that none of the old names, or the removed casts, appear in code that depends on them. As locals that is unlikely, but it should be confirmed.

Tests should show that nothing observable moved. Saving with ID 0 should insert exactly one row carrying the assigned column values. Saving with an existing ID should update that row. The placeholder insert should produce SIRANO "999" and TIPI "SATINALMA". The count and lookup queries should return the same results as before when a property is null, which means matching rows that hold an empty string, not rows whose column is NULL.